The bottom area of the main window puts the general log and the command log on separate tabs, "Log" and "Commands", so only one can be seen at a time. Users want both visible together, so they can follow device messages and issued commands side by side without switching tabs.

Today the lower half of the main window's horizontal split holds a TabControl with two pages, one hosting logBox and the other hosting _commandLog. While one log is being watched, the other is hidden. When a command gets an odd response, you have to flip back and forth to match the two logs. The simplest fix is to swap that TabControl for a SplitContainer: logBox goes in Panel1 and _commandLog in Panel2. The outer vertical layout, with _top above and the log area below, stays as it is.

I keep the default orientation on the new inner splitter so the two logs sit next to each other, in contrast to the outer splitter, which stacks the panes. Both controls probably already dock to fill their parent, but that needs a check. Any code that selects a log tab or indexes into the old TabPages would need to be updated, and that also needs a look. A UI test could assert that both logs are visible at once.